The persistence definition for the DMS Xtran tacho input channel does not match how its constructor expects its property definitions, so it cannot be built as written. The tacho channel's settings, such as pulses per revolution and fastest measurable speed, need to be saved and restored like the other channel types, together with the properties it inherits from the auxiliary input channel.

Right now `PersistanceDefinition` calls the `PersistedElementDefinition<DmsXtranTachoInputChannel>` constructor with the GUID, then a loose run of `ObjectDefinition<DmsXtranTachoInputChannel, ...>` entries, then the `id => new DmsXtranTachoInputChannel(id)` factory, and finally `DmsXtranAuxiliaryInputChannel.PersistanceDefinition` as the parent. A C# `params` list can only come last, and here the factory and parent follow the property entries. So the compiler cannot treat those entries as one collection, and the call probably matches no overload. The entries also have different value types (`int`, `PhysicalValue` and others), so they need one shared element type to sit in a single argument.

I will wrap every property entry in an explicit `IPropertyDefinition<DmsXtranTachoInputChannel>[]` and leave the GUIDs, getters, setters, factory and parent exactly as they are. I am not reordering the constructor or adding an overload, because other channel definitions probably rely on the current signature. I still need to check that every entry between the first and last one implements that interface, and that the closing brace lands before the factory argument. A round-trip test should persist and reload a tacho channel and confirm that `PulsesPerRevolution`, `FastestMeasurableSpeed` and the inherited auxiliary properties come back unchanged.